When the scorpion is hit several times in quick succession, its hit animation ends too early because the return to the default animation is timed from an earlier hit. Each new hit should restart the one-second hit display, so rapid hits look right.

When the scorpion takes a hit, the code turns on Hit_Anim, sets CurrentScorpionAnimType to Hit, and starts ReturnDefaultAnimation with a delay of 1f. It tries to cancel any earlier pending return by calling StopCoroutine with the string "ReturnDefaultAnimation". In Unity, stopping by name only affects coroutines that were started by name. This one is started by passing the IEnumerator, so the stop does nothing. Every hit therefore stacks another timer, and the first one to fire reverts the animation, even if a newer hit landed less than a second ago.

I'll keep the Coroutine handle that StartCoroutine returns in a field, stop it if it is set, and store the new handle. I could instead start the coroutine by string so the existing stop call works, but that would lose the typed arguments and depend on a name that can silently break. The handle is left set after the coroutine finishes. Stopping a finished coroutine should be harmless, but that is worth confirming.

A test should hit the scorpion twice within one second and check that the type stays Hit until one second after the second hit.